The break effects, the mushroom-downgrade effect and the wall-destroy effect, get their depth offset from SPEED_FACTOR_ACC, a constant named for speed and acceleration. Tuning movement acceleration therefore also moves these effects on z, and can push them behind the block they belong to. The effects should always sit a fixed, small distance in front of the tile, 0.1 toward the camera, whatever the speed settings are.

Every place that spawns a break effect sets its world z to the tile's z minus SPEED_FACTOR_ACC. In this file that is the mushroom-downgrade spawn, which then adds half a tile to localPosition on x and y, and the DestroyWallEffectPrefab spawn in the wall-break branch. In the other partial of GameEngine it is the two DestroyWallEffectPrefab spawns in the background-block branches. The name says the constant is about speed and acceleration, not depth. Sharing it makes the draw order depend on a gameplay tuning value, and a change to acceleration could leave the effect at the wrong depth.

I'm replacing the subtraction with a literal 0.1f at all four sites. A separate depth constant would also work, but two call sites already carry a comment explaining the z pull, so a literal with that comment stays readable. I'll update those comments and the summary doc comment to say 0.1 instead of SPEED_FACTOR_ACC. I'll leave SPEED_FACTOR_ACC itself alone, since its other uses probably still need it; that still needs a look. For the mushroom effect, world position still has to be set before the local offset, and the order stays the same. A check should confirm that each spawned effect's z equals the tile's z minus 0.1, and that this holds when SPEED_FACTOR_ACC changes.